The shared test game is only constructed when a test first asks for it, so each test has to remember to run a frame before input, content or fonts exist. Tests that forget, or run in another order, see a half-initialized game. Getting the game should always hand back one that is already initialized.

Right now GameHost.Start constructs DoomAndDestiny3Game on the first call, turns off fullscreen, and returns it without running anything. Initialize (platform, input, content, fonts, and the start of database loading) happens only on the first RunOneFrame. So the scene tests that tear down through SceneManager.update, and any test that reads InputManager, depend on some earlier test having run a frame. I want Start to run one frame right after construction, inside the same null check. That way it happens once per process, not on every call. Running a frame on every Start would keep advancing the shared game under tests that only want a handle to it.

The callers that now do GameHost.Start().RunOneFrame() only to initialize should become plain GameHost.Start(). Their comments should say that the first frame in GameHost sets up input. The summary comment should say that Start runs the first frame, and that later frames are the test's job. A test should check that a fresh Start already leaves the input manager usable without running another frame.